On the points-redemption page, the shipping address chosen by id is loaded no matter which user it belongs to. An order can go through even when the product is out of stock or the requested quantity is over the product's limit. The user's score is overwritten with a value worked out from the page's displayed balance, which can be stale when two redemptions overlap. Addresses should only resolve for their owner, and out-of-stock or over-limit quantities should be refused with a message. The score deduction must stay correct against the stored balance.

Right now the address lookup in the page load (keyed by Request["dessid"]) and in btnadd_Click1 (keyed by Request.Form["raddess"]) builds its SQL by joining the integer id onto a query string. It filters only on escdress.id. Any id that exists fills the form, whoever owns it. After that, btnadd_Click1 reads a row from what is probably the product query, which fills nums, htddid.Value and Sto, and goes straight to the score check. Then it runs an update that sets score to the value of lblusers.Text minus the cost. That label was rendered earlier, so if the balance changed in between, the write is wrong.

I'll turn both address lookups into parameterized commands through the SqlHelper.ExecuteReader overload that takes CommandType and SqlParameter values. I'll add uid=@uid, taking the id from the userid cookie in the same way the later update already does. If the row isn't the user's, the reader returns nothing and the form simply isn't filled. For the score I'll let the database do the arithmetic with score=score-@no and guard it with score>=@no. A stale label can then neither overwrite the balance nor let it go below zero. When that update affects no rows, the existing else path takes over. I keep the lblusers.Text comparison as an early check, but the stored balance is what decides.

For stock, I'll capture reader[3] into a new local while that row is read, next to Sto from reader[4]. Before any points are spent, the order is refused with "提示：库存不足或超过限购数量" in two cases. The first is when the stock value is exactly "0". The second is when Sto is positive and the requested quantity is greater than it, so a Sto of zero or empty means no limit. The exact meaning of columns 3 and 4 is inferred, so I should confirm that against the table. One edge: if the product row is never read, stock stays empty and the stock check passes. That matches today's behaviour, though the quantity check against Sto still applies.

Tests should cover these cases. An address id owned by another user loads nothing. A zero stock is refused. A quantity above a positive Sto is refused while an equal quantity passes. A balance below the cost leaves the score unchanged even if the label shows enough.